The generated SpoutDX binding classes, IPointerInactive among them, contain casts that do nothing: integer literals cast to int when indexing Thunks and ManagedVTables, and a lookup result cast back to the type it already has. They add noise, set off redundant-cast warnings and make the vtable code harder to read. Remove them without changing any behavior.

In IPointerInactive, the lookup that fetches the managed instance from NativeToManagedMap stores it in ret and then casts ret to (IPointerInactive) before checking __ownsNativeInstance and calling SetupVTables. The dictionary out value is probably already typed as IPointerInactive, so that cast is an identity cast and can go. The same goes for every (int) 0 used as an index into Thunks and ManagedVTables: a literal 0 is already an int. The vtable setup clones 6 slots and puts the GetActivationPolicy thunk in slot 3. That layout must stay exactly as it is, so I only drop the casts and leave the indices, the slot count and the assignment through *((void**)(instance + 0)) alone.

This is a cleanup across the sibling binding files too: IOleUndoManager, IClassFactory2 and the files with the IPersistStreamInit and IPersistPropertyBag tables get the same treatment, including the (IntPtr) casts on values that are already IntPtr. I am not adding any new abstraction, just keeping the edits mechanical. The build should show the redundant-cast warnings gone with nothing new added. Existing tests that override GetActivationPolicy and call it through the native vtable should pass unchanged, which shows slot 3 still reaches the managed thunk.